The sample ads setup script tries to show the banner and the interstitial before the ad unit IDs and banner position are set and before the ads manager is initialized. As a result, the ads probably don't appear or use wrong settings. Ads should display correctly every time the script runs.

Right now the setup code in AdsInit takes the shared AdsManager and calls ShowBanner and ShowAdmobInterstitial right away. Only after that does it assign admobBannerID, showBannerAtTop and admobIntertitialID, and then call Initialize. So the show requests run against a manager that has no unit IDs and hasn't been initialized. Depending on how AdsManager handles that, the calls probably fail silently or try to load with empty IDs. The banner position setting would also come too late to affect the first banner.

The fix is to move the two show calls, along with their comment, to after Initialize. Then configuration comes first, then initialization, then display. I'm keeping the ID assignments and the bottom-banner default as they are. I could put a readiness check inside AdsManager instead, but this script is the example users copy, so it should show the correct order itself. I should still look at whether Initialize loads ads asynchronously. If it does, the interstitial may not be ready yet when shown right away. A test should check that both ads show up after startup with valid IDs.